Loading a configuration file keeps the file open until every field has been read. If a read fails partway through, the file can stay open and locked, so it cannot be saved over, edited or deleted. The file should be released once the user picks it.

Right now the load handler casts `myStream` to a `FileStream` named `f` and keeps it open through a long run of reads. It closes it only as the last statement, after `tb_azionamento.Text` is set. None of those reads uses the stream. Every reader, such as `m.numero_parametro_read` and `m.sezione_read_string`, gets `f.Name` and opens the file by path. So the open stream does nothing but hold the file. If any reader or conversion like `Convert.ToInt16` throws, `myStream.Close()` is never reached, and the file stays open until the stream is finalized.

A try/finally or a using block would also work. But since only the name is needed, I will close the stream right after the cast. `f.Name` still returns the path after the stream is closed. I also need to update the comment that says the stream is "closed at the end". A test should check that after a load, including one that fails partway, the chosen file can be opened for writing or deleted, and that a normal load still fills the controls.